A response to a teleprogramming text read (a 40-byte text value plus its result) should come back with the same single entry and result after it is serialized to bytes and parsed again. I need the round trip to hold and a test to guard it.

The serialization tests build messages from typed values and check that their Datos bytes come back intact. Examples include an event's date, origin, flags and payload, and a firmware write request's bytes. Nothing checks the response that carries teleprogramming texts. A RespuestaLeerTeleprogTexto built from a list of LeerTeleprogTexto items should give bytes that parse back into the same Parametros. The likely weak spots are how the 40-byte Valor is laid out and where the Resultado sits. If either is off, parsing probably yields the wrong number of entries or loses TELEPROG_CORRECTA.

I'll fix whatever the parsing and building code in the response class gets wrong, rather than changing the test data to fit. Then I'll add a round trip in this test. It builds the response from one text with a zeroed 40-byte Valor and that result, copies its Datos into a fresh instance, and asserts exactly one entry whose Resultado is TELEPROG_CORRECTA. A single entry with an all-zero value is the minimal case. It pins down the entry count and the result byte. It doesn't check the text content itself.